The screen share host fails quietly and leaves loose ends. When anything in its constructor throws, the exception is swallowed and nothing is logged, so support has no idea why the window came up half-initialised. On machines with some non-English cultures, the check for the Production environment can fail to match. The config download client is never released. The video viewer URL breaks when the agent's email or session key contains characters such as "@" or "+". A host whose launch fails is also never disposed. I want failures logged, checks that match regardless of culture, resources cleaned up, and URLs built correctly.

The ScreenShareHost constructor wraps every step, from InitializeComponent through Cef.Initialize, in one try with an empty catch. The first step that throws skips everything after it and leaves no trace. I want to keep the single try, because the host should still come up rather than crash its caller. The catch should take the exception and log it through the ILogger from Factory, with a message that names the constructor, so the lost steps can at least be diagnosed. I'll update the comment above the try so it matches what the catch now does.

When the group id is resolved, clientConfig.Environment.ToUpper() is compared against "PRODUCTION". ToUpper uses the current culture. Under Turkish casing, "production" does not upper-case to that literal, so a production install would fall through to the non-production config. Both branches should use ToUpperInvariant. The WebClient used for DownloadString is created and dropped without being disposed, so I'll put it in a using block. The call still blocks the constructor, and a failure is still logged further down and leaves groupId empty, as the nearby comment says.

The video viewer URL is built by joining glanceServer, email and agentSessionKey directly. An email like agent@example.com or one with "+" reaches the server in a form it may read differently, and a key containing reserved characters has the same problem. I'll pass both values through Uri.EscapeDataString. I'll leave glanceServer as it is, since it is the host part and not a query value.

The launcher has catch blocks around starting the host that log and, in one case, rethrow. They should dispose screenShareHostObj before logging so a failed launch does not leave a live form behind. I still need to check that the object is always assigned before anything in those try blocks can throw. Otherwise, calling Dispose there could throw a second exception. The existing video request test builds its expected URL with a raw "@". It needs to expect agent%40example.com, which pins down that the email is actually escaped in the URL handed to the VideoViewer.